On a camera with firmware before 4.50 (for example 4.40), the stream mode settings on the encoding page do not load properly, and changing a stream's mode can fail. The fixed modes of that firmware should load, show the camera's current modes, and accept a new pick.

LoadOperationMode bails out unless m_fwVersionBe450 equals the number of target devices. That field is compared against a device count, so it is probably a tally of pre-4.50 devices, and it is probably not in step with the devices when this load runs. A single 4.40 camera then never gets its base operation mode read. What the method actually needs is at least one device, so I will return false only when Target.Devices is empty. I still need to check whether anything else expects the tally to match the count.

The second failure shows up when a mode is changed. The main-property update takes Max over m_h264OperationModeCaps to bound the stream loop. Old firmware probably adds no H.264 caps, so that dictionary is empty and Max throws. Taking the stream counts with DefaultIfEmpty before Max gives 0 instead, and the loop from streamID + 1 then does nothing. A test against a simulated 4.40 camera should check these things:
- stream 1 shows mode 1 and stream 2 shows mode 2;
- the combo box uses the operation-mode value map;
- choosing the second entry for stream 2 sets it to 3 without an exception.